When several contexts are queued (a container opening, then a boss reward) and the container gets opened silently in the meantime, the queued container-opening step tries to open a container that is no longer in the inventory. The later queued screens, such as the boss reward UI, should still appear afterwards.

At present the queued container-opening context's Activate always calls OpenContainer for its m_stringId, even if the inventory no longer holds that container. In the test flow, SilentOpenAllContainerToInventory empties the containers while the opening context is still queued. The queued step then has nothing to show, but it still tries to open it and probably never completes. So the boss reward context queued behind it by CheckBossRewardCommand never activates. The fix is to check Inventory.instance.GetCount(m_stringId) in Activate. If the count is above zero, open the container as before. Otherwise call Completed() at once so the queue moves on.

I prefer this to cleaning the queue inside the silent-open utility, because the check sits where the stale state actually shows up. It also covers any other path that opens the container early. In the economy test I set RaceContextData.lastRaceType to SinglePlayer and queue a boss reward with CheckBossRewardCommand.Execute(Model, 5). I press OK on the open UIContainerOpeningContext, then open everything silently. After the existing count assertions, I advance 4.5 frames and assert UIBossRewardContext is active.